The value adapter classes have misleading names. The adapter for UInt16 is called BooleanValue, the Double adapter is DoubleNode, and the String adapter is StringColumn. This makes the conversion code hard to read and invites wrong casts. The adapters should be named after the types they wrap, consistent with the other adapters.

In SingleValue's conversion switch, case 18 casts the source to BooleanValue and calls GetUnsigned, and case 2 casts to DoubleNode and calls GetNumber. AdapterFactory creates a BooleanValue for UInt16, a DoubleNode for Double and a StringColumn for String. So these names do not describe what the classes hold. The siblings already follow the TypeValue pattern, such as SByteValue, UInt32Value and LongValue, so I rename the three outliers to UInt16Value, DoubleValue and StringValue instead of adding aliases or comments.

This is a pure rename and behaviour must not change. The type codes and the GetUnsigned and GetNumber accessors keep their names. Every cast site has to follow the rename: SingleValue, LongValue, UInt32Value, SByteValue, ByteValue, CharValue, EnumValueBox and the factory. Other switches probably reference these classes too and need a search. Existing conversion tests should still pass. A useful extra check is that the factory returns UInt16Value for UInt16 and that converting a UInt16 or Double into Single gives the same results as before.